Docking error messages and UI strings are looked up through several unrelated mechanisms. Examples are QuaneniaLocalizedResources, ControlResources, Resources, Localizer.Global and MiscellaneousUtil keys, and some of these take raw string keys. Consolidate the docking assembly's strings behind one consistent lookup so messages stay localizable and mistyped keys can't slip through.

In the tabbed document window's key setter, a duplicate key is rejected with an ApplicationException. That check fires when another tool or document window, compared by reference, already holds the key. The message comes from QuaneniaLocalizedResources.Current.FormatString using the literal "DOCKING_CANNOT_ASSIGN_DUPLICATE_KEY", so a typo there would surface only at runtime. Other docking files use ControlResources properties, Resources.GetString, Localizer.Global.GetString, or MiscellaneousUtil key constants. I am routing them all through a single SR.GetString keyed by an internal SRName enum in QuaneniaSoftware.Products.Docking. An enum lets the compiler catch bad names, which string keys cannot.

Here I add the using and swap the lookup to SRName.DockingCannotAssignDuplicateKey. The string.Format call keeps the value argument, and the check still runs before the field changes. The resource text behind each SRName still needs a look to confirm it carries the {0} placeholder. A test should assign a duplicate key and assert the exception's message contains the offending key.